The guide test checks that the forced step on the main screen blocks the other buttons, but it does this by pressing the settings button and expecting the settings panel to stay shut. That check should use a different main-screen button so it still proves other buttons are inert during the forced step.

The test waits for the finger object under MainPanel(Clone)/Guide_Home_Btn_Fight and asserts GuidManager.Instance.Step is 2. To show the forced step turns the screen's other buttons off, it clicks MainPanel(Clone)/SettingsBtn and asserts ePanelType.SettingPanel is not open. Then it clicks the fight button, waits for WorldMapPanel, and checks IsGuid is false. The settings button is probably a poor probe here, perhaps because it is not reliably present or not reliably disabled during the guide, so a false result may not prove what the comment claims.

I will point the probe at MainPanel(Clone)/MailBtn and assert ePanelType.MailPanel stays closed instead. It is the same kind of ordinary button, so the intent is unchanged. I still need to confirm that MailBtn exists under MainPanel in the scene and that clicking it normally opens MailPanel. Otherwise the assertion passes trivially. The rest of the flow stays as it is.